The COM job tests only exercise a single connection per device controller. The tests never check that the MrE, MrE3 and MrE3 OIS controllers can connect, disconnect, reconnect and connect again on another port. They also never check that signal generator values written earlier survive those cycles. Connection lifecycle regressions across all three controllers should be caught by the board tests.

Today the COM job test creates the three controllers, `mrE`, `mrE3` and `mrE3Ois`. It writes a signal generator setting on each and reads it back once. Nothing checks `Connect`, `Disconnect`, `IsConnected` or `Reconnect`. A broken reconnect path or a stale connection flag would go unnoticed.

All three controllers expose the same four members, so I run one loop over tuples of those members as delegates rather than writing three copies. Each pass connects on port 61 and disconnects with `true`, then asserts `IsConnected` is false. It then asserts `Reconnect` succeeds, disconnects again, and connects on port 62. After the loop I read back the frequency on `mrE`'s Y axis and on `mrE3`'s X axis, plus the `mrE3Ois` amplitude on X. I expect 12.5, 7.5 and 0.25, since the earlier writes should still be there after every lifecycle step. The 0.25 amplitude is written earlier in this test. I still need to confirm that the 12.5 and 7.5 values are written earlier in the same test too. The method's existing finally block stays where it is.